The Android app never tells the push provider about this device. The Core code needs a push service to register the device's token while notifications are on and unregister it when they are off, but Android has none. Users therefore get no push messages.

The Android setup class registers the Core services as singletons, among them ITrackingService, and only then sets the flag that BaseActivity checks in OnCreate. Nothing is registered for IPushService. Core code that resolves it on Android probably has nothing to get back, so the device token is never sent to the provider. I plan to add an Android PushService that takes the already-built settingsService and a PushProviderClient. It registers the token together with platform, model, OS version and locale while NotificationsAreEnabled is true. It unregisters the token when that setting is false. If no token is stored, it does nothing.

The registration has to come before that flag is set, as the comment there requires. Otherwise an activity could start before IPushService can be resolved. I'll pass the existing settingsService directly rather than resolve it a second time. A test should check that IPushService resolves after setup. It should also check that an empty token leads to no call to the client, and that switching notifications on or off chooses between register and unregister.